The base framework's data and message helpers now go by different names, and the POS membership code still calls the old ones, so it no longer builds against the current base libraries. The calls to update are the membership-class lookup load, the "all classes" caption message, and the field-info setup for the membership tables. The related membership, hotel booking and hotel UI modules need the same update. Behaviour must stay as it is today. Only active classes load, class "00000" shows the localized "all classes" caption without counting as an edit, and the field list and key flags are unchanged.

Today this class loads the DM_MEMBERSHIP_CLASS lookup once, in two places, when the DataSet lacks it. Each load uses TableManager.LoadTable with the columns MEMBERSHIP_CLASS_ID, MEMBERSHIP_CLASS_NAME and MEMBERSHIP_CLASS_PARENT_ID and the filter ACTIVE=1. The code then finds the row with id "00000" and renames it with MsgManager.GetMessage("MEMBERSHIP_CLASS_ALL"). It calls AcceptChanges so the rename is never saved. LoadFields builds the FieldCollection through FieldManager.CreateFieldInfo, marking only MEMBERSHIP_ID as key. The other fields, from MEMBERSHIP_NAME through YEAR_EMAIL_DOB, are non-key fields of String, Date, Boolean or Int32 type.

The need is purely about names. The base layer probably now exposes these operations as TableManager.LoadLocalizedTable, MsgManager.Localize and FieldManager.GetFieldInfo, and the hotel booking code also needs SystemVars.GetSystemVar in place of GetSystemVars. Until the callers move, this class and its siblings do not compile. I also plan to drop the using for GARRERIA.Base.Containers, which this file no longer needs; I still have to confirm nothing left in the file resolves through that namespace. The membership log class similarly drops GARRERIA.Base.Security.Data.

I could add old-name aliases in the base classes so callers keep compiling. That would leave two spellings for every operation and put off the same edit indefinitely. Renaming at the call sites is mechanical, keeps the arguments exactly as they are, and leaves one vocabulary across POS, hotel business and hotel UI code. So I keep every argument and every key flag identical and change only the method names.

The points I need to check are semantic, not syntactic. Rows.Find("00000") depends on the loaded table having a primary key. The comment already states that, so I need to verify that LoadLocalizedTable still sets the key the way LoadTable did. Otherwise Find throws instead of returning null. I also need to confirm that LoadLocalizedTable applies the ACTIVE=1 filter the same way. The caption is then overwritten by Localize, so any localization the loader does to MEMBERSHIP_CLASS_NAME must not fight that. When the message key is missing, Localize should behave like GetMessage did, returning a usable string and not throwing. For GetFieldInfo, the name could hint at a cached lookup. If it returns shared instances instead of fresh ones, mutating a FieldInfo in one collection could leak into another, and that needs a look.

Beyond this file, the same rename runs through the membership log class, including its RefreshDm and LoadFields. It also covers the hotel booking detail class, whose five constructors read SPLIT_NO_ID_DEFAULT, and the hotel UI form that loads DM_PR_DETAIL. I will search the solution for any remaining LoadTable, GetMessage, CreateFieldInfo and GetSystemVars callers so nothing is left half-migrated.

A test should build the membership object and assert three things: the FieldCollection has the same field names in the same order, MEMBERSHIP_ID is the only key field, and each field keeps its DbType. For the lookup, the test should assert that DM_MEMBERSHIP_CLASS is present and holds only active classes. If row "00000" exists, its name should equal the localized MEMBERSHIP_CLASS_ALL text and its RowState should be Unchanged. A second load call must not reload or fail when the table is already there.